Blue's charge time (1.5s) and range (25m) are hard-coded in its charge state. The skill description, HUD and other Gojo tuning are being moved to one shared source of values. Blue's charge and aim distance need to read from that source too, so a retune can't leave gameplay and descriptions out of step.

Right now the Blue charging state uses 1.5f in two places. One is in Update, where the orb's scale grows from 0.3 to 1.2 as `age` rises. The other is in FixedUpdate, where it computes the `charge` passed to BlueFire. The release target comes from `AimPoint(25f)`. The same 25m is printed in the secondary description. That description now reads from GojoStaticValues, so these literals can silently drift from it. Red already follows this pattern for its charge divisor, reading redMaxCharge.

I'll add blueMaxCharge and blueRange to GojoStaticValues, next to blueHoldTime, blueSpeed and the other Blue values. Both charge uses will divide by blueMaxCharge so the visual and the damage charge stay in step. The 2.1f auto-release cutoff stays as it is, since it is a separate timing. With values of 1.5 and 25 the behaviour is unchanged. A test should check that charge reaches 1 exactly at blueMaxCharge, and that the release target sits at blueRange.